The generated hook helpers, including the CloneDroneSearch targets for Clone, OnEnter and OnExit, build their method lookups with `BindingFlags.Default | (BindingFlags)(-1)`. The Default part is zero, so it adds nothing and makes a reader wonder what the OR is meant to do. The accompanying comment also spends words pointing out that the OR is redundant. I want these lookups to read plainly, keep exactly the same matching behaviour, and be consistent across all the generated hook files.

Each Target method calls `type.GetMethod(name, BindingFlags.Default | (BindingFlags)(-1), null, Type.EmptyTypes, null)`. BindingFlags.Default is zero, so the OR with the all-bits-set cast is the same value as the cast by itself. The comment above the Clone lookup already admits this. It says the OR "adds nothing". So the expression is noise. It makes a reader wonder whether Default was supposed to limit something, when it never does.

I'll pass `(BindingFlags)(-1)` directly in the Clone, OnEnter and OnExit lookups. That is exactly the value the OR produces, so nothing about matching changes. Public and non-public members, instance and static, are still searched. DeclaredOnly still stays set, so an inherited-only method is still not found. IgnoreCase still stays set, and the Type.EmptyTypes restriction to the parameterless overload is unchanged. I'll cut the sentence about Default being redundant from the Clone comment but keep the rest, since the DeclaredOnly and IgnoreCase behaviour is the part worth explaining.

I won't switch to an explicit list of flags. That would be clearer to read, but it risks quietly dropping DeclaredOnly or IgnoreCase and changing which methods resolve. The same pattern shows up in the other generated hook files, such as CloneDroneCook and the HealthComponent TakeDamageProcess lookup, so they should get the identical edit to stay consistent. There's no new behaviour to test. The existing checks that each Target resolves, or throws when the method is missing, should pass unchanged, and that is enough to confirm the flags value is identical.